The evolution button should only become active once the player owns enough orbs, and it should show how many are needed. The game settings hold that threshold but offer no way to read it, so the front UI cannot check or display it.

Each settings class in this file exposes its tuning values through getters such as GetFieldChangeIntervalSeconds. The outer class forwards to this.Setting. The debug variant returns 4 seconds for the field change interval instead of the release 300 s, and forwards other values to its release instance r. The base class returns its serialized fields. The orb count needed for evolution probably already lives in a NeedOrbCountForEvolution field, but no getter exposes it. The scene switcher's evolution-info update needs it through the settings interface, and the interface now declares it.

I'm adding the getter to all three classes so each still satisfies the interface. The debug variant forwards to r rather than using a shortened value, because only timings are sped up for testing. A test should check that every variant returns the release value. It should also check that the button turns on when PossessionOrb() is exactly equal to the threshold, since the comparison is >=.